The end-to-end game tests are slow and flaky. Several of them tap play and then wait a fixed 18, 20 or 30 seconds, on the assumption that the run is over by then. Sometimes it isn't, and sometimes the wait is far longer than needed. The run-dry-then-refuel test drives the rider for up to 1500 steps, hoping to steer into a tank that lines up, which makes it both slow and unreliable. The tests should wait only as long as each run actually lasts, and should force a revival deterministically.

Right now the tests that need a game over tap InstructionButton and then sleep a fixed number of seconds: 30 in the Grumpy Goat score test, 20 in the cloud-save tests, and 18 in the ad and shop tests. Whether the run has actually ended by then depends on how fast energy decays and on what the rider hits. The Grumpy Goat test even asserts GameOverShown right after its fixed wait. A constant sleep is either too short, which makes the test flaky, or much too long, which makes the suite slow. The fix is to poll. I'll add a helper that waits one second at a time until GameOverShown (RestartButton exists) or until 90 iterations pass, and use it after every tap InstructionButton and tap RestartButton that expects the run to end. Because the cap is generous, the later asserts still fail clearly if a game over never comes.

RollIntoFuelAfterRunningDry is the worst offender. It loops up to 1500 times, searching the ObjectPools children for a GasTank whose position fits the rider's remaining coast distance. That distance comes from energy divided by bar.DecayRate times 10, since the rider moves 10 units a second. It then steers for that tank, hoping to pick it up after energy runs out but before the roll stops. That is a lot of machinery for a setup I can simply build. Instead I'll set the bar's "energy" to nearly zero with Build.Set and wait 0.3 seconds, so the bar is empty and the screen should be grey. I sample Grayscale once at that point. Then I take a tank from ObjectPools.CurrentObjectPool.EnergyPool and place it 1.5 units ahead along rider.forward. At 10 units a second that is well inside the roll, so I poll in 0.05-second steps, up to 40 of them, until OnAnotherLife fires. One thing needs checking: the bar must actually expose an "energy" field that Build.Set can reach, and it must be the value that drives localScale. That may mean a small change in EnergyBar or in the Build helper. The grey check is now a single sample rather than an OR over the whole loop, so the 0.3-second wait has to be long enough for the greyscale to switch on.

The ad test has a subtler problem. It expects the fourth game over to offer Make It Rain, but that offer probably depends on not beating the character's best distance. If an earlier run sets a record, the offer may not appear. So before each of the first three restarts I'll reset P31Prefs "Delivery Dude" to 0, so that no best exists to beat. It's worth confirming that this key really is where the best distance is stored.

After the rewarded video, the test used to wait 18 seconds and then restart. I'll wait for the game over instead, tap RestartButton, and then assert that the scene is still Delivery Dude and that GameOverShown is false. That proves the restart really started a fresh run before the ad and rain counts are checked. The shop test gets the same treatment: wait twice for the game over, then open GameOverShoppingButton.

Edge cases: if the runner's "wait" isn't real time, a helper capped at 90 iterations still ends quickly. If the pooled tank goes through some activation path that repositions it, setting the position before SetActive(true) may not hold, so I should check what GetPooledObject and the tank's OnEnable do. The tests should pin down that a revival happens at all (Assert.True(revived)), that grey appears while the rider is dry, and that every flow reaches a genuine game over rather than a timed guess.